Buffs with stat modifiers misbehave in two ways. Adding another stack to an existing buff does not refresh its stat effects. Removing modifiers does nothing on actors that have no character instance component but do have their own statistics component. Stat changes from buffs should apply on every actor that has stats, and each new stack should be reflected.

When the stat modifications are cleared, the code reaches the statistics only through a CharacterInstanceComponent whose Description is non-null. An actor without that component is skipped entirely, so its StatisticComponent never gets ApplyModifiers called, and stale modifiers stay in effect. I'll change the condition so a missing CharacterInstanceComponent no longer blocks the refresh. Without one, I take the StatisticComponent directly from the Actor. Actors that do have a character component but no Description are still skipped, as before. The existing null check on statComp covers actors that have neither component.

In the stacking branch, the expire timer is extended and mStacks is incremented, but the modifiers are never recomputed. Stack-scaled stats therefore stay at their old value. Calling UpdateStatModifiers right after the increment fixes that. Tests should cover two cases: a stacked buff raises the stat on each new stack, and removing a buff on a plain actor with only a StatisticComponent restores its stats.